The request items that the sync server handles all expose a localized, human-readable label: "pairing request", "sync contacts", "sync notes" and so on. The server writes this label into its log whenever a request starts, is calculated, finishes, or is aborted. The accessor for that label is called `GetType2`. The name says nothing about what it returns and reads like a clash with `GetType`. A related constant holder is named `ProtSyncRequest1`. I want both renamed to names that state their purpose, so the request-handling code reads clearly. Logged text and sync behaviour must not change.

In this file, every log line about a request's lifecycle formats the item's label through `item.GetType2()`. That covers the aborted message in two places, the finished-ok message, sync-initiated, and sync-calculated. The abstract base class declares `GetType2`, and each concrete item overrides it to return a resource string such as `Resources.pairing_request` or `Resources.request_synctasks`. The method exists only to supply a display name. The `2` suffix was probably added to avoid colliding with `Object.GetType`, and it leaves readers guessing what it returns. I will rename it to `getRequestName`, which states what it provides.

I am renaming instead of overriding `ToString`. `ToString` could be picked up implicitly by debuggers or string concatenation in other places, and that risks changing output we never meant to change. An explicit abstract method keeps every subclass required to supply a name. Because the method is abstract, the compiler will point out any override or call site I miss. So I have to update the abstract declaration, each override (registration verification, pairing, tasks, contacts, categories, notes), and the `log.Info` call in the base class's change-list calculation. Any other subclasses in files I have not opened still need a look.

At the same time, the sync items compare `sreq.conflwin` against `ProtSyncRequest1.CONFLICT_P`, and the class is being renamed to `ProtSyncRequest`. Those references must follow the rename. The conflict logic itself stays exactly as it is.

Behaviour should be identical, because each override still returns the same resource string. The key thing for a test to pin down is that the aborted, finished-ok, sync-initiated and sync-calculated log messages contain the same localized request name as before for each item type.